In the reliability test form (FormJalroRelWmTest), the elapsed-time labels are wrong on long runs. Once a test has run past an hour, the "전체 채널" label wraps back to small minute values, so a 61-minute run reads as about one minute. When all channels are read at once, the "현재 채널" label does not start from zero either. Operators depend on these labels to know how long a test and the current channel have been running. Both labels should show the true elapsed minutes, and the channel timer should restart when reading begins. The form's test should cover both cases.

Right now `tmrDisplay_Tick` builds both labels from `result.Minutes`. That is only the minutes part of the TimeSpan, so it runs from 0 to 59 and drops whole hours. I am switching to `(int)result.TotalMinutes` and keeping the existing "mm:ss.t" layout. I could add an hours field to the label instead, but that changes the text operators are used to seeing and that other code may parse. Counting minutes past 59 keeps the format and is correct. The other problem is the all-channels path. After it writes `REG_CH_EN` and enables channels, it probably never sets `m_timeStartedCh`, so the per-channel label measures from some stale or default time. Setting `m_timeStartedCh = DateTime.Now` right after the channel-enable write fixes that.

For the test I am extending the existing scenario that checks CH1 and CH3 values. With only channel 0 checked, I select `rbtnReadRandomCh` and start the test. I then push `m_timeStartedTotal` back 61 minutes through reflection and call `tmrDisplay_Tick` directly, so the test does not have to wait for the timer. I read both labels, stop the test, and switch back to `rbtnReadBySingleCh`. Only after that do I check channel 2, so the later single-channel run still sees CH1 and CH3 exactly as before. The reflection and EventArgs usage means adding `using System` and `System.Reflection`.

The assertions should pin down the behaviour and still tolerate timing jitter. The total label must start with "전체 채널 : 61:0": a few seconds of drift leaves the tens digit of the seconds at 0, and the old code would have shown "01:0". The current-channel label must start with "현재 채널 : 00:0", which shows the channel timer was reset when reading started. I compare prefixes instead of whole strings because the tenths digit and the exact seconds depend on when the tick runs.